On the fourth level, the depot that should appear partway through only shows up when the scheduler happens to hand out group 1. If it picks any of the other shuffled groups, the level stays at three depots. Separately, the factory on this map sits where no depot's trains pick up its cargo. Whichever group is drawn, a fourth depot should appear, and the factory's wagons should actually turn up in trains.

Right now `Map` builds one depot per character of `colours`. When `delayedDepot` is set (`index % 6 == 3`, not sandbox), it marks depot 3 as a `DelayedObject` with `groupId = 1`. The scheduler shuffles out one of several groups, so depot 3 only spawns when group 1 is the one chosen. Otherwise the fourth depot never appears. The existing test even hedges this as `IsGroupSpawned(1) ? 4 : 3`.

I don't want to special-case the scheduler. Instead I'll make seven depots on that level. Depots 3 to 6 all take the fourth colour, via `colours[Math.Min(i, 3)]`, and each gets its own bit: `1 << (i - 3)`, which covers groups A to D. Whichever group spawns, exactly one fourth depot appears, each at a spot of its own. Each depot still gets its spot from its index, so I need to check that `DepotSpots` has at least seven entries and that spots 3 to 6 are reachable on this map. The colour lookup also assumes the level's string has at least four characters. Sandbox is unchanged: it uses every spot with `1 << i`.

I'm also moving the factory from (2,13) to (1,12) so it sits beside the teal depot at (1,11). With that placement, about half of the teal trains' wagons should be cargo. The map dump in the play test then changes on row 12. For tests, I'll drop the conditional and assert four departators at 90 s. I'll also add one test that forces coach-only descriptors and checks three things: teal wagons include both Cargo and coaches, and no other depot's train carries cargo.